When I stop a cut that writes into a single file, using a page range or a list of pages, the output file is left broken. It holds no readable pages and stays locked by the program, so I can't open or delete it until I quit. A failed cut seems to leave its file open the same way. A stopped or failed cut should still release all its files. A stopped cut into one file should leave a valid PDF holding the pages copied before the stop, so the work already done isn't lost.

Three methods do the copying: the range extraction, the single-page extraction and the multiple-page extraction. Each builds a `PdfReader`, a `Document` sized from the first page, and a `PdfCopy` over a `FileStream` created inline for the output path. The stream exists only inside the `PdfCopy` call, so no variable holds it. After the try block there is a catch that shows "Failed to cut PDF file." and returns false, and nothing else. Any path that leaves the try without reaching the normal close leaves the reader, the document and the output stream open.

The stop is probably such a path. In range and multiple mode the loop checks whether stopping was requested and returns early. That skips closing the document, so the copied pages are never written out and the file handle stays held. The single-page method checks `stopButton.Enabled` before opening anything, so a stop there creates no file. An exception thrown partway through any of the three methods has the same leak.

I'll give each method a local `outputStream` and a finally block that calls one shared helper with the reader, document and stream. Using blocks would fit awkwardly, because the variables are declared before the try and the close order matters. The document has to be closed first, since that is what writes the pages copied so far. The reader and the stream are closed after it. Keeping my own reference to the stream matters because `Document.Close` can throw, for example when no page was added yet. If I relied on `PdfCopy` to close the stream, that throw would leak it.

The helper should handle several edge cases. It closes the document only when it is non-null and `IsOpen()`. That skips a document that was constructed but never opened because the `FileStream` constructor failed. It also avoids closing twice when the normal path already closed it, which I still need to confirm in each method. The document close is wrapped in a catch that swallows its exception, for two reasons. A second error during cleanup shouldn't replace the message the user already saw. The stream still has to be closed afterwards. The reader and stream are null-checked, since the reader constructor itself can throw. Calling `Close` on a stream that `PdfCopy` already closed should be harmless. Because the finally block runs after the catch's return, the return values stay the same.

Nothing outside these methods should need to change. The success paths can keep their existing close calls, because the `IsOpen()` guard makes the extra close a no-op.

The test should open a long PDF of 400 pages and fill the multiple-pages box with every page number. Then, in both range mode and multiple mode, it should start a cut and answer Yes to "Do you want to stop cutting?". It should check that the output file parses with between 1 and 399 pages. Parsing proves the document was closed properly, and the bounds prove the stop happened mid-way. Finally, it should delete the file, which only succeeds once the handle has been released.